The job seeker basic-information class keeps every field (name, sex, ID number, contact details, picture, status and so on) in static storage, and its load, add, quick-register and update operations are static too. In a web application this means all requests and all users share one record. One person's profile can show up on another's page, concurrent registrations overwrite each other, and default values can carry over from whoever was handled last. Each use of this class should work on its own independent record, so one user's data never mixes with another's.

Today every backing field in this class is declared static, from _id and _pname through _showordisable, and so are the public properties around them. GetModel(string _pname), Add(), AddEasy() and Update() are static as well, so they can only read and write that single shared set of values. The class works as a global scratchpad: GetModel fills it from Person_Basemeans, and Add, AddEasy and Update read from it to build their SQL.

That is why data leaks between users. In a web application many requests run in one process, and static fields live for the whole life of the application domain. If two job seekers load or save at the same time, one request can overwrite the fields between another's GetModel and its rendering, or between setting properties and calling Add. Even without overlap, values left over from an earlier request stay in place. A quick registration through AddEasy that sets only a few properties would insert the previous user's ID number, phone or email along with the new name.

I could add locking around the static members, but that would only serialize access. It would not fix the leftover-state problem, and it would choke throughput. Passing a data object into static methods is another option, but it changes every signature and every caller's calling pattern. The simplest change that matches how the class is already written, with properties and then methods that act on them, is to make all fields, properties and the four data methods instance members. Each caller then creates its own object, fills it or loads it, and works with it. The field initializers stay the same, so the defaults such as "男", "待业", "汉", "nohead.jpg", "普通", 0 for lookcount and templatenum, and "s_lxdh,s_email" for ShowOrDisable now apply to every fresh instance instead of once for the whole process.

One effect worth noting is _addtime, which is initialized from DateTime.Now.ToString(). As a static field it was evaluated once when the type was first touched, so every record added would have carried roughly the application's start time unless a caller overwrote it. As an instance field it is evaluated whenever an object is constructed. That is closer to the intent, but it is the construction time, not the insert time, so if an object is kept a long time before Add, the timestamp reflects that. GetModel's parameter is named _pname, the same as the backing field. Inside an instance method the parameter shadows the field just as it did before, so I need to check that the body reads the parameter and assigns the property where it means to.

The larger follow-up is callers. Anything written as ClassName.pname = ... or ClassName.Add() will stop compiling once these members are instance members. I need to search the project for every use of the class, including page code-behind and any helper that reads these properties after calling GetModel, and change each one to create an instance and use it consistently. A caller that calls GetModel on one place and reads properties somewhere else, relying on the shared static state, needs restructuring so the same object is passed along. The compiler will find the syntax breaks, but not these hidden flows.

Tests should check that two instances are independent: setting pname or Idcode on one leaves the other at its defaults. A new instance should carry the declared defaults. Calling GetModel for one user and then for another on separate objects should leave each object holding its own user's data. For AddEasy, a new instance with only the quick-registration fields set should insert defaults for the rest, not values from an earlier record.